Commander crashes or misreports in several everyday cases. Anything that isn't a number in the setpoint, tolerance, torque-meter keyset, row or stream-rate boxes throws instead of being refused. Touching a device-type or measuring-mode radio before a port is picked throws. The target and tolerance labels show what was typed rather than what the device received. A memory record whose status runs into the time is not read correctly. On a PC with a German-style locale the date sent to the device changes. Each case should produce a clear message or the correct value, and nothing should be sent to the device.

The setpoint handler parses with float.Parse, so text like "abc" throws before anything is sent, and there is no message. The tolerance handler and the torque-meter keyset button probably do the same. After a send, labelTarget is set straight from textBoxSetpoint.Text. With 12.6 typed, the device gets SET,13 while the label reads 12.6. Tolerance behaves the same way: 15 typed becomes PER,10 on the wire but the label says 15. The label is supposed to tell the operator what the instrument now holds, so it should show the value that was actually sent.

Several radio handlers close, rebaud and reopen serialPort1 without checking anything. Checking radioButtonWrenchTest or the wrench radio before a port is selected therefore calls Open with no port name and throws. The wrench-test handler also reopens on uncheck. The fix I want is to guard that sequence with comSelectedFlag, and in the wrench-test case also require that the button is checked. The panel switching must still happen either way, so a user can look around the UI before connecting. The measuring-mode radios should answer "COM port not open!" instead of failing. buttonSelect with nothing chosen in listBox1 should show "COM port not selected!" rather than dereferencing a null SelectedItem.

For bad numbers I prefer TryParse plus the existing "Box empty" / "Not a number" message style over wrapping everything in try/catch. It matches what the handlers already do for empty boxes, it returns before any command is written, and it keeps each refusal local and readable. The reset-cells handlers get the same treatment. An empty column box is checked before s[0] is indexed, and the row is checked with int.TryParse before either columnNumber or rowNumber changes, so a half-applied reset can't happen. The stream rate box needs the same check alongside its existing 60-second limit. Stream and Save with no sheet open should do nothing rather than fail, and the stream button text should stay "Stream data to Excel".

Two parsing edge cases need care. A DMM record can arrive with the status and time run together, as in "OK10:00:02 12/14/26". The display and the Excel row should still split it into "OK" and "10:00:02 12/14/26", and the row counter should advance past it like any other record. The date/time send probably formats with the current culture, so under de-DE the separators change and the device gets something it won't parse. That formatting has to be culture-independent. Rounding keeps Math.Round's half-to-even behaviour, which the existing comment already documents.

In the tests, I'll drive each of these paths through the form driver. Setpoint and tolerance each get "abc", must answer "Not a number", and must leave device.Commands empty. Valid input must show 13 and 10 in the labels while still sending SET,13 and PER,10. The torque-meter keyset needs a bad upper limit in setpoint mode and a bad lower limit in tolerance mode, each refused with nothing sent. A fresh FormDriver with no port should show the panel switches working, the port still closed, and the eight measuring-mode radios each reporting that the port is not open. The memory read should include a third, joined record and wait for three list items and rowNumber 4.

For the date test, I'll click the button inside Ui.Run with the thread culture temporarily set to de-DE, then restore it in a finally block. The sent RTC string should still parse with the expected format under the invariant culture. Doing the switch on the UI thread matters, because that is where the handler actually reads the culture.